The test suites each carry their own copy of the code that loads the add-in assembly, sets up the tool with the Inventor application, add-in folder, licence string and common-files path, starts the Publish Tool and finds the export dialog. These copies can drift apart and make the tests harder to maintain. Both the publish-tool tests and the export tests should launch the tool through one shared routine.

In PublishToolTests, OpenWithLicense loads BrivaLix.dll from AddInFolder as bytes and creates BrivaLix.clsDefaultClass. It sets IV, AssyPath, License and CommonFilesPath, invokes StartPublishTool by reflection and returns ExportDialog(). ExportTests.Open repeats the same setup inline. Its only difference is the lookup: it takes the last open frmSheetMetalExport from Application.OpenForms and then calls Application.DoEvents. I plan to move this into one shared StartPublishTool(app, license) helper that both classes call, and drop the private copy. Keeping a local wrapper in each class would only move the duplication around. The helper's home is probably a shared test module, and the helper above Grid that also returns ExportDialog() still needs a look to see whether it should use the shared helper too.

The shared helper has to pick up the dialog that was just opened. OnlyTheLicensedStringDropsTheLiteTitle opens the tool twice, closing the form in between. The second call must return the new form, so selecting the most recent frmSheetMetalExport and pumping events before returning matters. That test should still assert "Publish Tool Lite - [Frame ]" for "False;False" and "Publish Tool - [Frame ]" for "True;False". The export tests should keep their default licence of "True;False".